When the booth's camera is held upright, the printed sheet comes out turned differently from what the screen shows. The camera writes an EXIF orientation mark into its photos. The screen ignores that mark and turns the picture only by the configured camera rotation. The image code that builds the sheet applies the EXIF mark first and then the camera rotation, so the sheet gets an extra turn. The printed result must match what the guest sees on screen, because a sheet that comes out sideways or upside down is wasted paper and a bad experience.

Today `AbrirFoto` decodes the bytes, possibly already scaled down, and then calls the private `Orientar` with `codec.EncodedOrigin`. That helper builds a new Rgba8888 bitmap and flips or rotates it for each of the seven EXIF origins other than TopLeft/Default, which it returns unchanged. After that it calls `Girar` with `rotacaoGraus`, and finally `Reduzir` if the longer side is larger than `maxLado`. So every photo goes through two orientation steps: the EXIF one and the camera-rotation one.

That design assumes the screen does the same thing, and it does not. The screen preview turns only by `RotacaoCamera` and never reads the EXIF mark. The operator sets `RotacaoCamera` by looking at the screen until the image looks right. When the camera is upright it also writes an orientation tag (for example value 6, "rotate 90"). The sheet then gets that turn on top of the operator's correction, and prints rotated compared with the preview. The two paths disagree, so one of them has to change.

I could make the screen honour EXIF too. But then every booth's configured rotation would stop matching what it was calibrated against, and I am not sure the preview pipeline even exposes the tag. The rotation setting is already the one source of truth the operator controls. The simpler, consistent fix is to drop the EXIF step from `AbrirFoto` and rotate only by `rotacaoGraus`. With that, `Orientar` has no callers and should go away rather than linger as dead code. The ownership juggling also gets simpler: the decoded bitmap goes straight into `Girar` and is disposed, and the rotated one is either returned or reduced and disposed. The header comment of the file and the XML doc of `AbrirFoto` must say that EXIF orientation is deliberately ignored, to match the screen, so nobody "fixes" it back later.

Edge cases: photos with no EXIF or with TopLeft/Default behave exactly as before, since `Orientar` returned them unchanged. Mirrored origins (TopRight, BottomLeft and the transposed ones) are no longer flipped. That is consistent with the screen, which never flips them either. Other inputs such as PNGs are unaffected. The reduced-decode path stays the same. The `maxLado <= 0` or already-small early return still applies, now to the rotated bitmap.

Other places that open camera photos should probably be checked for the same EXIF handling, so that thumbnails or uploads don't disagree with the sheet. I'll look for other users of `EncodedOrigin` in the project.

The test should pin the exact scenario. Take the existing small JPEG whose left side is red and right side is blue, and splice a minimal APP1 Exif segment right after the SOI marker. The segment is big-endian and has one IFD entry, tag 0x0112, value 6. Open it with `rotacaoGraus: 90` and `maxLado: 100`, and assert the same result as the untagged photo: size 50 by 100, with red at the top (pixel 25,20). If EXIF were still applied, the total turn would be 180 degrees, and the size and colours would differ. So this check fails before the change and passes after it.